When the UWB radio switches off, the service still thinks its UWB IP (WiNet) peers are connected. When it switches back on, favourite peers stay disconnected until someone reconnects them by hand. Radio off should drop the IP links. Radio on should bring favourites back when the "always connect favourites" setting is enabled.

Today ProcessRadioOnNotify and ProcessRadioOffNotify only record the new s_radioState as ENABLED or DISABLED. Nothing else in the service learns about the radio change. The peer list in UwbNdis now tracks a Connected flag, set after the NDIS driver accepts an address map add. That flag goes stale once the radio is off, because the links are really gone. Favourites are kept in the registry, and the AlwaysConnectFavoritesOnRadioOn setting already exists, but no code path acts on it.

I'll put both actions in the radio notify handlers, the one place that knows the state changed. On radio off I call UwbNdis.UWBDisconnectAllWiNet(false, true, false). The meaning of its three flags is unclear from the name, so I need to check that this combination really clears the driver map and the Connected flags. I discard its returned Exception: a failure there should not stop the state update. On radio on I call UwbNdis.ConnectFavorites, but only when AdvancedSettings.AlwaysConnectFavoritesOnRadioOn is set, so users who turn the setting off keep manual control. Tests should cover two things. An off notify must leave no peer marked Connected and must log map deletes. An on notify with the setting enabled must log a map add for each favourite in range.